The WebDrive client logs through a mix of entry points from the old trace namespace: Log.LogEnter in some files, LogAgent.Logger.LogEnter in others. The client should log method entry through one shared logging entry point in the SpeechExec namespace, so that call sites stay consistent and the old trace namespace dependency goes away.

In this file, CreateFromXml logs its entry with Log.LogEnter, and Log comes in through the Zentevik.GALNENIA.SpeechExec.Trace using. Other client files use LogAgent.Logger.LogEnter for the same purpose. I want every file on a single call, Trace.LogEnter, imported from the Zentevik.GALNENIA.SpeechExec namespace. Here that means swapping the using and changing the one call. The arguments ("WebDriveDictationProperty", "CreateFromXml", "{0}", xmlFilePath) and the format string stay as they are, so the logged text should not change.

A side effect is that the whole SpeechExec namespace now comes in, and it can bring type names that clash with local ones. In some sibling files FolderType becomes ambiguous and needs an alias to Common.IDs.FolderType. This file doesn't use FolderType, but after the swap I still need to build it and check that no other names become ambiguous, in particular that Trace resolves to the intended class and not to System.Diagnostics. No test is needed beyond a clean compile and a check that the entry log line still appears.